The scene built for tests has no button events. Tests must call handler methods directly instead of tapping controls the way a player does. The scrollable terms panel also starts visible. Controls should carry their real onClick wiring, and the info panel should start hidden, so tests follow what players actually tap.

The scene builder makes objects and sets script fields, but no control has an onClick. Tests reach button handlers only through "call Script method" lines, which skips checking which button leads to which handler. I am adding a Wire step at the end of the build, after Reiniciar is built and filled, so every object and script it touches already exists. Each tap turns into the same command lines the tests already run. Controls the scene never made, such as "LoginScreen.Demo", get made under the object their dotted name starts with.

ScrollableInfoPanel is currently created active. A player first sees it hidden, and the consent test now asserts it is not shown before any click. So I create it inactive, matching its child text objects. Tests should confirm the panel starts hidden and that tapping Continuar, Cerrar and the course buttons behaves as the direct calls did before.